In BossBehaviour's attack handling, the two knife-effect clones are held in locals named `go` and `go2`. These names give no hint of which source effect each one copies, so the block is easy to misread or edit wrongly. The locals should have names that say which effect they hold, with behaviour left exactly as it is.

Right now, when an attack fires and both m_goKnifeEffect1 and m_goKnifeEffect0 are set, the code instantiates a copy of each one. It parents the copy under its source's parent, zeroes its local position, resets its world rotation to identity, and activates it. The first clone, `go`, comes from effect 1, and the second, `go2`, comes from effect 0. That numbering runs the opposite way to the source fields, which is exactly the confusion to remove. I'll name the locals after their sources, knifeEffect1 and knifeEffect0, so each clone reads as tied to the field it copies.

This is a pure rename inside the block. The order of calls, the null check on both fields, and the animation trigger and sound branch around it all stay as they are. I considered pulling the repeated five-line setup into a helper, but that would change the structure beyond a naming cleanup, so I'm leaving it. Nothing outside this scope refers to these locals. There is no new behaviour to test, only that the project still compiles and that both effects still spawn when an attack fires.